The bus driver, meant as the final opponent, can never be fought. With ten wins he still refuses and asks for more, and above ten walking into him does nothing at all. Players who have beaten ten opponents should be able to start his duel.

Right now the bus driver branch checks BeatList.Count with count <= 10. So at exactly 10 wins the player still gets the refusal dialogue, which would probably read "beat 0 others". After the if, there is an unconditional return, so with more than 10 wins the method also leaves before reaching AudioSource?.Stop() and whatever follows. The comment there even says the duel would have to be started by some other path. I don't want to add such a path, because the ordinary encounter code below already starts a fight for every other enemy.

So I'll change the comparison to count < 10 and move the return inside the refusal block, right after actions.Disable(). Then only the refusal exits early, and 10 or more wins fall through to the normal opponent flow. A test should check that 9 wins gives the refusal with input disabled, and that 10 and 11 wins both start the duel like any other opponent.